On page 1 of the report, the PG1_C2 field never gets a value. Instead, the call that should set it repeats the group of fields before it (F, F1, G, K, L, M, H), so those are set twice. C2 needs to be populated like the other page‑1 fields, so the generated report is complete.

In this block of page‑1 setup, each `r9XX.SetValue` call passes one group of report keys. The group for F, F1, G, K, L, M and H appears twice in a row. This is almost certainly a copy‑paste slip. The second call probably was meant for a different key, and `ReportKeys.PG1_C2()` is the one page‑1 key in this area that is never passed. The duplicate call likely does no harm beyond repeating work, but C2 is left unset. I'll change that second call so it passes only `PG1_C2()`, and leave the first group call as it is.

I'm keeping C2 as its own call rather than adding it to the C/E/C1 group. Adding it there would change that group's array, and the array could affect how `SetValue` treats the keys together. A separate single-key call is the smallest change. I still need to check that `ReportKeys.PG1_C2()` exists and maps to a real control on the form. A test should confirm that after page‑1 population C2 holds its expected value, and that the F..H fields still get the same values as before.